Log rotation keeps the wrong files when several scenes write logs. Which log counts as newest currently depends on the scene name in the filename, so the newest log can be pruned or passed over. The newest five logs should be kept and the latest one read by real recency, whatever the scene name.

Right now CleanupOldLogs and GetLatestLogPath both do a plain ordinal sort on the SceneLoad_*.log paths. The name is SceneLoad_<scene>_<yyyyMMdd_HHmmss>.log, so the scene name comes before the stamp and decides the order first. An old SchoolScene log sorts after a fresh EnergyScene log. Cleanup can then delete the new log, and GetLatestLogPath can return a stale one. The existing doc comments even admit this. I could parse the stamp out of each filename, but that breaks on scene names containing underscores or on odd names. Sorting both places by File.GetLastWriteTime is simpler and matches what "oldest" means. I'll update the summary and drop the caveat comment. Files with equal write times have no guaranteed order, which is acceptable.

The J4 test needs to pin this down. I'll seed five older logs under SchoolScene, which sorts after EnergyScene, and set their write times explicitly to January 2020. Then loading by index must keep the newest five and read the new log, not "old 5".